On the character detail popup, tapping the reroll button on a die sends the reroll request, but the client never handles the server's reply. The die keeps its old option values and the gauges and labels do not move. The lobby should process the reroll response, store the die's new options, and update any spent currency. The detail popup should then animate both option gauges and their numbers to the new values, so players can see what the reroll gave them.

AfterReroll already tweens slider1 and slider2 from their current values to afterBaseOptValue / baseMax and afterAddOptValue / addMax over 0.3 s, and it tweens the labels too. Nothing fills those fields from a server reply, though, because no reroll response is routed to this page. The lobby socket state is getting a handler that deserializes Response_Dice_Reroll, applies updateinfo, writes opts onto the die in diceList matching opts.mdiceidx, and forwards the response to "Popup_Character_Detail" under the name "Handle_Response_Dice_Reroll". So the popup needs a method with exactly that name. I'll take the first entry of base_list and add_list for the new values. Each max I'll look up in theDiceOptsClientDataTable.opt_range_list by dice_opt, because the option type may have changed, so the old max can't be trusted. Then I'll call AfterReroll. If Find returns null the lookup throws, so the table has to cover every dice_opt the server can return.

I also want a hook when the base gauge's tween ends, so I'm chaining OnComplete(CompleteProgree) onto that tweener. That method, with its existing misspelled name, probably restores button state or finishes the label, and I still need to check what it does. One callback is enough because both tweens last the same 0.3 s. The test should open the detail page for a die, tap reroll, and check that the Container_Skill_0 and _1 labels reach the new values. It should also check that the gem count drops and that diceList holds the new base value.